The work-button (botoeira) configuration screen and the installation configuration screen cannot be opened from the menus yet. The info icon next to "invert sensor reading" should open its warning popup beside that icon, not at some unrelated spot on screen.

Today the popup's constructor sets `componenteReferencia` to a brand-new `Xamarin.Forms.Frame` before `InitializeComponent`. That frame is never attached to any page and never laid out. So anything in `PopUpPosicionavel` that positions the popup relative to it gets a meaningless location, probably the origin. The screen is meant to hand over the icon that was tapped. I'll stop creating the placeholder and leave the field unset until then. I still need to check how the base class behaves when no reference is given, so an unanchored open doesn't throw. The class also carries a hand-written `XamlFilePath` attribute with a backslash path. It is probably redundant with what the XAML build supplies, and I'll drop it.

Beyond this class, the popup has to be registered in the container alongside the other avisos. `ConfiguracaoDeInstalacao` and `ConfigurarBotoeiraDeTrabalho` have to be registered too, since their lines are still commented out there. The botoeira view model then gets the popup through a factory and opens it from its command. A test should cover three paths:
- Open the botoeira screen from the installation screen and check its defaults.
- Change type, address and the inversion box, and check they are saved only on Confirmar.
- After a layout pass, tap `FrameAvisoInverterLeituraDoSensorPopUp` and check that the popup opens next to that icon.